The identity service still uses its own names for errors and document operations: BadRequest, InvalidParameterValue, IdentityUserNotFound, IdentityUserConflict and WrongConversion for errors, lowercase insert/update/delete for change records, and find for bulk reads. The shared Hub vocabulary now uses a smaller general set: InvalidArg, NotFound and Conflict for errors, Create, Update and Delete for changes, and Get for reads. The service should build against that vocabulary and report the same kinds of failures and changes under those names. Callers and change consumers should not need special handling for the identity service.

Today the user service writes documents inside `_repo.InBatchAsync`. After each create, upsert, patch or delete it builds a change record with `ChangeExtensions.GetChangeForDocument` and pushes it to `_changeBuffer`. It tags each record with `ChangeOperation.insert`, `update` or `delete`. The PUT path rejects a missing id, a missing model, or a route id that differs from the body id with `EHubError.BadRequest`. The bulk handler switches on `DocOperationType.find` to read a user. The repository helpers throw service-specific errors of their own: `InvalidParameterValue`, `IdentityUserNotFound`, `WrongConversion` and `IdentityUserConflict`.

The shared enums are moving to a general vocabulary, so these member names no longer line up with it. The fix is to move every use over to the unified members. In this file that means `ChangeOperation.Create`, `Update` and `Delete`, `DocOperationType.Get`, and `EHubError.InvalidArg` for the id-mismatch check. In the repository layer, a bad id or a wrong doc type becomes `InvalidArg`, a missing user becomes `NotFound`, and a revision mismatch becomes `Conflict`. The new authorization controller also throws `InvalidArg` when there is no OpenIddict request, so the whole service should speak one dialect.

I could keep thin aliases or a translation layer so the old names still work. I prefer to change the call sites directly. An alias would keep two names for one meaning, and the point is that a Hub consumer can treat an identity failure like any other Hub failure. This is a rename, not a change of meaning. A create still maps to the create-type change, an upsert on an existing user still maps to an update, and the id check still rejects the same inputs. Only the reported name changes.

The edge cases are mostly about how these enums cross the wire. If `ChangeOperation` or `DocOperationType` are serialized as names, the change feed and bulk requests will now carry `Create` and `Get` instead of `insert` and `find`. Any client sending `find` in a bulk operation would then stop matching. That needs a look at how the enum converters are set up, and at what the clients send. The bulk switch has other cases beyond the read case, and they probably need renaming as well. Several old errors, including `InvalidParameterValue`, `WrongConversion` and `BadRequest`, now collapse into `InvalidArg`. Anything that mapped those distinct codes to different HTTP statuses or messages will now see one code.

Other places probably still reference the old names: other services, the error-to-status mapping, and any documentation of error codes. Whatever defines `EHubError`, `ChangeOperation` and `DocOperationType` must already carry the new members, or the build fails. I will search the project for each removed name so nothing is left behind.

Tests should pin down the following. A PUT whose route id differs from `model.id` fails with `InvalidArg`. Creating a new user pushes a change tagged `Create`, a rename of an existing user pushes `Update`, a patch pushes `Update`, and a delete pushes `Delete`. A bulk operation of type `Get` returns the stored document. Asking the repository for an absent user without allowing not-found raises `NotFound`, and a stale revision raises `Conflict`. Round-tripping a bulk request through JSON would show whether the wire names shifted.